Reading the logger configuration offline (J31, J34) never finishes. The two 0x21F7 reads are tagged as log steps, and the channel does not treat an answered log step as done. So the read does not end, and its answer never reaches manageLogOfflineReadConfiguration. An answered log read should count as finished, and the channel should move on to the next message.

In ChannelClass.sendMessages, once a message is sent and receiveMessage returns True, the loop exits only when SpecialType is NONE. Any other type falls into the Select Case on SpecialType, which handles follow-up sends. That path suits FLASHLOADER steps, which are sent again with the message before them. loadMessageReadLogOffline tags its 0x21F7 reads LOG, so after an answer they go down the same path instead of being treated as complete. The cause is that the exit condition names NONE alone. I'll replace it with a private predicate, isAnsweredMessageDone, that returns True for NONE or LOG. That keeps FLASHLOADER behaviour as it is and gives the rule a name and a doc comment. Extending the Select Case with a LOG branch that exits would hide the same decision deeper in the loop.

The test opens a channel and builds a TCP read of 0x21F7 tagged LOG. It checks that the read is SENT, that the device receives exactly the frame's BufferTCP, that the answer is received, and that isAnsweredMessageDone, called by reflection, returns True for it.